The deck and card-collection code is full of defensive null checks and fallbacks: missing game context, missing account data, missing hero definitions, missing card database. These guard against states that should never happen. They also hide real setup errors and make the deck logic hard to read. The code should assume its dependencies exist and fail loudly when they don't. The unused hero-id accessor on the deck should also go.

Today GetHeroDeck checks whether GlobalManager.GameContext exists, then whether AccountData exists. If there is no saved deck it falls back to the hero's StartingDeck, or to an empty array when HeroManager returns no definition. The add path likewise bails out quietly when the resolved CardDefinition is null or the card is locked. The same pattern runs through CardCollection, the guild vault and the hero screen. They treat the context, account and database as optional even though the game cannot meaningfully run without them. When something is misconfigured, the player gets an empty deck or an ignored click instead of an exception pointing at the cause. I'd rather let a NullReferenceException surface, so I'm stripping the guards across these files together to keep the assumptions consistent.

In GetHeroDeck I use the saved deck, or else a copy of the hero's StartingDeck. Locked cards are still filtered out with RemoveAll and IsUnlocked. One thing to check: if AccountData.GetHeroDeck returns its internal list rather than a copy, RemoveAll would now mutate saved data. The old code always copied. I also drop the null and unlocked check before MaxPerDeck. I should confirm that callers only offer unlocked cards, because a locked card could otherwise be added. DeckHeroId is removed, so I need to check it has no remaining callers. Tests should pin that a saved deck takes precedence, that the starting deck is used otherwise, that locked cards are filtered out, and that the MaxPerDeck limit still holds.